The LISSY course connector still uses the old, per-connector names for shared enum values: the discount evaluation mode, the dynamic-data area for courses, and the change action on generated course dates. Privoria and the LISSY lecturer and organization code use their own, different names for these same values. The names should be one consistent set across all connectors, and every connector has to build and behave the same against it. Course discounts must still turn off when discounts are disabled in the booking options. Course dynamic fields and course dates must keep working as they do today.

Right now the course code sets `course.DiscountEvalDateMode` to `DiscountMode.Disable` when `BookingOptions.DisableDicounts` is on, and to `DiscountMode.CourseStartDate` otherwise. It does this before the base processing runs, so that processing sees the chosen mode. Both dynamic-field metadata builders tag their columns with `DynamicDataArea.Courses`, and the first also loads them with it. The course-date mapping marks each generated date with `DbChangeAction.Ignore`. Privoria expresses the same concepts under other names: `NoDicounts`, `RegistrationDate`, and `DbChangeAction.None`. That is the root problem. Each connector grew its own vocabulary for what should be one shared set of values.

The shared enums are probably settling on `Disabled`, `EvalAtCourseStart` and `EvalAtCurrentDate` for the discount mode. The dynamic-data areas become singular names such as `Course`, and the change action becomes lowercase `none`. I'm renaming references rather than adding aliases or keeping obsolete members. Aliases would keep the duplicate vocabulary alive, which is exactly what we want to get rid of. Because this is purely a rename, I keep the control flow intact: the same `if/else` on `DisableDicounts`, and the same order relative to base processing.

The one spot I want to double-check is `DbChangeAction.Ignore` becoming `none`. LISSY said "Ignore" where Privoria said "None". I'm assuming both meant "leave this date untouched on save". I still need to look at how the persistence layer treats the value before I'm confident. The `Area` on both course metadata builders and the `GetDynamicDataMeta` lookup have to use the same area. Otherwise the column metadata and the area tag would disagree. Other files need the matching renames too: the planning states, `SaveMode`, the vita mapping, `SqlCommandType`, the user and organization areas, and `UserAccountRole`. Anything that stores these enums by name, in config or database, probably needs a look as well.

A test should pin down three things. The discount mode must be `Disabled` when `DisableDicounts` is set and `EvalAtCourseStart` when it isn't. Both course metadata builders must report the `Course` area, and the first must pick up only the `MskId` 7 columns. Every mapped course date must carry `DbChangeAction.none` with its date, time and break values unchanged.